Two problems in the project-guide form. First, if anything fails after the copy transaction has already committed, such as the refresh that runs afterwards, the catch block still tries to roll back and the user gets a confusing error over a copy that actually succeeded. Second, the delete/modify handler can run while the form is in editing mode, even though those buttons are meant to be disabled then. It should do nothing in that case.

In the copy routine, the code opens the ration connection, begins an OleDbTransaction, runs importNG.DoImport and calls trans.Commit(). After that, still inside the same try, it runs a refresh that the comment says is not part of the copy transaction. If that refresh throws, the catch calls trans.Rollback() on a transaction that has already committed. That probably throws again, so the real error is hidden and a finished copy looks like a failure. I am tracking whether the commit happened with a local flag and rolling back only before it. I prefer this to moving the refresh out of the try, because it keeps the existing error reporting and the return false path unchanged. A test should force an exception in the refresh after the commit and check that the copied rows stay and that no rollback error is raised. It should also check that a failure before the commit still rolls back.

Separately, the handler near the top reads the BindingManagerBase position, but UpdateCtrols keeps Delete and Modify disabled while bMode_Editing is set. I add an early return when the form is editing so the handler cannot act in that state anyway. A test should confirm that nothing happens when the handler is invoked during editing.